The filter-mode values are named inconsistently across the review-window code. Different places use different names, such as Camera_Custom, EM_FILTER_MODE_CUSTOMIZE and E_TONE, where they appear to mean the custom adjustment mode. This makes mode checks hard to read and easy to get wrong. Every use site should name the custom, auto and X3F modes by one consistent set of names.

In this file, the call that builds the face C-PID adjustment structure passes EmFilterMode.Camera_Custom to getAdjustmentParametersFirstGeneration. Other call sites in the project refer to the same custom mode by other names, such as EM_FILTER_CUSTOM, EM_FILTER_MODE_CUSTOMIZE, E_TONE, E_NOT_MIXABLE_SPOT and EmFilterMode_SFD. Auto and X3F have the same problem. The enum is being reduced to NON_MODE, AUTO_MODE, CUSTOM_MODE and X3F_MODE, so this call has to switch to CUSTOM_MODE or it will stop compiling. Every other file that names the old members needs the same treatment, and I still need to search for any leftover spellings. Adding aliases to the enum would keep the confusion going, so I am renaming rather than aliasing.

The risk is semantic rather than syntactic. I have to confirm that Camera_Custom really meant the custom mode here, so that the custom parameter set, m_AdjustParamCustom, is still filled the same way. A test should check that building this structure gives the same parameters as before for a sample image.